The advanced search builds broken or wrong queries when "OR" is picked between criteria. Conditions can lose their joining operator, and brackets can be left unbalanced or closed twice. The on-hand filter is always ANDed, even when the user chose a different joiner. When a query fails, nothing tells the user why. Searches should build valid SQL that follows the chosen AND/OR joiners, and any errors should be shown.

When cmbAO2 is "OR", the code now wraps sqlStringB in an opening bracket and adds ")" to sqlStringC. But it never puts the " OR " joiner in front of sqlStringC, so the two conditions run together with no operator. The fourth criterion has a similar problem: under cmbAO3 "OR" it always closes a bracket, so a chain that is already grouped can get a stray ")". I will build sqlStringC the way sqlStringD is already built, as joiner + condition, and close the bracket only when cmbAO1 is not "OR". Then sqlStringD closes only when cmbAO2 is not "OR". I still need to check where the matching "(" is opened for each mix, because I am inferring that from the surrounding branches.

The OnHand clause is hard-coded to " AND ". It should use cmbAO4.Text, so I should confirm that control always holds AND or OR. The empty catch on SqlException hides failures, so I will show ex.Message. Tests should cover every AND/OR combination over three and four criteria and check that the brackets balance and each condition has exactly one joiner.